There is no test for how the CodeLens indicator behaves when no licence is present. The expected result is that the data point shows a single dash, no tooltip, and an empty details list. Without a test, a later change to the CodeLens provider, callback or licensing wiring could quietly start showing summaries or details to unlicensed users, or start failing on this path, and nobody would notice.

The existing tests in CodeLensTests build a VsxProjectsNotificationHub, wire it into a CodeLensCallback through TestSupport.SetImport, wrap that in a CodeLensProvider, and then query a data point. As far as I can tell, none of them exercise the path where the licensing service reports no licence. So the dash-and-nothing-else outcome is untested. That outcome is what users without a licence see, and it is worth locking in.

I want the new test to use the real LicensingService instead of a stub. That way it covers the actual wiring the callback depends on. I give the service an empty list of aspect frameworks and a TestWorkspaceInfo through the same SetImport helper, start Backstage first, and call BeginInitialize. I then pass the service to the callback as its ILicensingService import, alongside the hub. The descriptor context gets a fresh random RoslynProjectIdGuid and a plain file path. The assertions should therefore depend only on the unlicensed state, not on any project data that happens to be known. Building the provider through a Lazy callback service keeps the setup the same as the neighbouring tests.

The test should check three things. Description and TooltipText must equal a dash and null; I compare them as one tuple so a failure shows both values together. GetDetailsAsync must return no entries. The hub must be disposed at the end, as the other tests do. I expect this to need no production code changes, but if the assertions fail, the callback's handling of the unlicensed case probably needs a look.